The unit test files carry integration-style checks: one boots the whole domain container and resolves every service, another writes a LiteDB file under the temp directory and never deletes it. The suite should keep only fast, self-contained checks.

Right now `RegisterDomainDependencies_ResolvesEveryService` calls `Boot(new Reachability())` and asserts that a long hand-kept list of interfaces, from `ISessionManager` to `ISystemService`, resolves. Any new or renamed service means editing that list, and a failure says little beyond "wiring broke somewhere". The LiteDB test in the rest-client test file has the same weight. It creates a GUID-named folder under `Path.GetTempPath()`, opens `LocalDbContext` there, and disposes the context but leaves the file on disk. It also checks unique-key behaviour by expecting a `LiteDB.LiteException`, which ties the test to the storage library's internals.

I'll remove both tests outright rather than patching them, because they test the environment more than our own logic. With the LiteDB test gone, the `System.IO`, `Dranovex.Mobile.Data.Context` and `Dranovex.Mobile.Data.Entities` usings in that file are no longer needed. In this file I still need to check whether `Boot` and `Reachability` have other callers, and whether the container wiring and local storage are covered anywhere else.